Constructing an SbViewportRegion from an SbVec2i32 window size larger than 32767 in either dimension stores a wrapped, negative size. The full 32-bit window size should be preserved exactly so large render targets and offscreen buffers keep their correct dimensions.

Both SbViewportRegion constructors that take an SbVec2i32 chain to the 16-bit constructor, casting winSize.X and winSize.Y to Int16. As the current doc comment admits, values above 32767 wrap to negative numbers before they reach the stored 32-bit size. So the 32-bit field only ever holds whatever survived the truncation, and callers asking for a large viewport get garbage.

I keep the existing chaining, because the 16-bit constructor probably sets up the rest of the state (the viewport origin and size, the scale). Afterwards I call SetWindowSize(winSize) in each body to overwrite the 32-bit size with the real values. I still need to check what SetWindowSize touches besides the window size, since it may also reset the viewport. The 16-bit copies stay truncated to the low 16 bits, and the doc comment should say that. A test should construct with, say, 40000 by 50000 and assert that the 32-bit window size comes back exactly, with and without a scale argument.